The test harness that drives the chiller simulator cannot yet exercise failure paths. Today a test can only get a healthy unit that always answers. There is no way to have the simulator report an error, to have it stop answering and later answer again, or to keep data events from interfering with a read that has to time out. These abilities are needed so that tests can check how Connect, Run Pump and Monitor report what failed and leave the panel in a disconnected state.

Right now the `Sim` constructor starts socat with a PTY linked to a fresh port name. It runs ChillerSim.exe under mono with only `--model`, `--serial` and `--loops`, so every simulated unit behaves the same way. A test of the error paths needs the simulator to be set up differently, for instance to send a transmit error. I'll add an optional `options` string that gets passed straight onto the command line. When it is empty, nothing extra is appended, so existing callers produce exactly the same command as before. A free-form string is easier than adding one parameter per simulator flag, and it means new simulator switches won't need harness changes.

For a unit that goes silent, I'd rather not kill and restart the simulator, because that would tear down the PTY. I'll send STOP and CONT to the children of the socat process instead. Their PIDs come from /proc/<pid>/task/<pid>/children, so this only works on Linux, which probably matches how these tests already run.

There is one more trap. Under Mono, a read's wait starts over after every garbage collection. The pump that raises DataReceived keeps allocating, so a read meant to time out might never do it. I'll expose the pump as `Events` so a test can stop it before such a read, and I'll document that reason in its summary. The new test should cover the transmit-error message, a bad baud rate, a port that can't be opened, and handshake timeouts on Run Pump and Monitor. Each case should leave Connect enabled.